The playlist maintenance screen misbehaves in several ways. If loading the playlists fails, the error is shown, but the form then goes on trying to format a grid that has no columns. The cells ignore the row's background colour, so even/odd, focused and selected rows do not show their colours. Pressing Delete with no data row focused, such as on the filter row, still deletes something: the name from an earlier delete, or "*All". Exporting to a file named with a capitalised extension such as ".XLS" silently writes nothing. All four should behave sensibly.

In the load path, GetPlaylistData runs the PlaylistMaster query and, when it fails, shows the error. The load then carries straight into the Datagrid Formatting region, which hooks CustomDrawColumnHeader and sets up the columns. With nothing loaded, gvMaintainPlaylists has no columns, and that setup probably throws or at best does pointless work. The simplest guard is to check gvMaintainPlaylists.Columns.Count right after the load and return when it is zero. That avoids threading a success flag out of GetPlaylistData, and it matches what I am doing in the other grid forms.

gvMaintainPlaylists_CustomDrawCell suppresses the default painting and only draws the text and the black border, so nothing paints the background. I will fill the bounds first with e.Cache.GetGradientBrush, passing the appearance's BackColor, BackColor2 and GradientMode. That way whatever appearance the grid picked for the row (even, odd, focused or selected) shows, and gradients still work. The text and border are then drawn on top as now. The summary comment needs updating to match.

btnDeletePlaylist_Click only refreshes strPlaylistSelected when FocusedRowHandle is zero or more. It then calls spdDeletePlaylist and DeleteSelectedRows regardless, so a negative handle sends whatever name is left over. Returning in the else branch stops both the stored procedure call and the grid delete. I need to check that nothing after these two calls, such as a refresh, is relied on in that case. The export switch compares FileInfo.Extension exactly, so I will switch on the lower-cased value with ToLowerInvariant; unlisted extensions still write no file.

The same fixes, apart from the delete guard in two of them, go into the sibling playlist forms. Tests should cover:
- loading against an unreachable database returns without an exception;
- Delete with the filter row focused calls no stored procedure;
- ".XLS" produces an xls file;
- selected and odd rows render in their configured colours.